The row measuring code in the table layout is very hard to follow. Its local variables have names like flag, flag1, flag2, flag3, top1, num, count1, item2 and solidHeight1, and several of them are misleading. A value called "top" holds the combined margins, or margins plus row height. A value called "height" is actually an area. In Stretch, "top" holds the scene's bottom edge. Anyone changing the break or flush logic has to decode each variable first. Please give these locals names that say what they hold, with no change at all to layout results.

The row's Measure method has a few states, and the awkward names show up in three of them. The pre-check compares the residual height with a value called top. That value is really the vertical margins, plus solidHeight when the row is not auto-height. The Normal state records the content index where the row starts in count. It loops over the cells with num and count1, uses flag to mean "abort this row" and flag1 to mean "some cell hit a content break". It tracks the tallest non-empty area in top1, and uses newLength to mean "every area so far is empty". Flush repeats the same pattern under count2, solidHeight1, flag2 and flag3. Stretch, Process and Reset use _cell, item and count.

None of this is wrong, but the names lie in places. solidHeight1 sits right next to the real solidHeight and is easy to confuse with it, yet it is the computed row height. newLength has nothing to do with length. In Stretch, top is the bottom edge. I want each name to state its role. offset is the space required before a break. start is where the row's areas begin in Content, and index and end are the loop counters. cut is the abort flag and contentBreak is the split flag. rowHeight is the tallest area and empty marks an all-empty row. cell and lastArea name the loop items. addPlaceholder says that an empty area stands in for a cell that is already measured or that added no area. bottom is Stretch's target edge, and cellComposition is the cast area.

The Normal and Flush states share two nearly identical pieces. One builds the placeholder area for a measured cell. The other sets every cell area to the row height and realigns it. The code hints that a shared helper would fit. I am not extracting one here. Flush differs in small ways: it checks whether Content grew before reading the last area, and it replaces rowHeight with solidHeight for non-auto rows. Folding those differences into a helper is a behavioural refactor that deserves its own review. A rename alone should be verifiable by reading, not by testing.

Scoping needs care because I reuse names across blocks. Each case of the state switch is its own braced block, so start, index, end, rowHeight and empty can appear in both Normal and Flush. Inside Normal, the first loop's body declares cell and, in its else branch, area. The later equalising loop declares cell and area again. That is legal because the two loops are sibling blocks, not nested ones. I also need to make sure no new name shadows a field or parameter such as composition, graphics or solidHeight.

Nothing outside these methods changes. Process, Stretch and Reset keep their signatures, and the fields and state transitions (FreshBreak, End, Flush) are untouched. The explanatory comments still read correctly once the new names are in place.

Tests should show that layout output does not change. Useful cases are a row that fails the margin pre-check and returns BreakBefore. Others are a keepSolid row whose cell reports ContentBreak and is moved whole, with its areas removed from start, and a row whose cells all produce empty areas so their areas are dropped. Then there is a Flush pass on a fixed-height row where every area takes solidHeight, and a Stretch call that extends the last row's cell areas to the scene bottom. Comparing area heights, positions and Content counts before and after the rename would cover this.